Auto-battle gives the player too little information. The battle-start popup doesn't show what an auto battle costs until the player opens it. When an auto battle ends, nothing tells the player whether they won or what they got. They should see the cost up front and get a result alert listing victory or defeat, the gold, the XP and any item resources.

Right now, tapping autoButton in the battle-start popup only checks isAutoBattleAllowed. The cost label there is never filled in from the battle's auto-battle configuration. After the auto battle resolves, the popup closes and calls onAutoBattle, and no alert is shown. To fix this, I fill autoBattleCost from GetAutoBattleConfiguration when both the label and a configuration exist. After the callback I also raise an AlertPopup. Its text comes from the same BattleEnd localization keys the regular battle end uses, so both flows read alike. Gold is formatted through GameCost, and item resources are appended only when that list is non-null. A defeat shows just the defeat message, with no gold or XP, but it still lists item resources if the list is non-null.

The existing dungeon test should pin down two things. First, the cost read from AutoBattlePopup also appears on the start popup before it. Second, after the start button is pressed, the AlertPopup text contains "+N gold" between line breaks, where N is the gold actually gained over the starting 1000. This relies on GameCost rendering as "N gold", which probably holds but still needs a look.